When an elevation response comes back for one route leg, code running on another thread for a different leg's answer can read every leg's elevation points while the list is still being built. It may see a half-filled list, or one that is changing under it. That can break the elevation graph. Each leg's points should only ever be seen complete.

At present the response handler sets the shared `ElevationPoints` property to a new empty list right away. It then appends one tuple per result, each pairing the distance from the previous polyline point with that point's elevation. Only after that does it call `_callbacks.UpdateElevationGraph()`. Any reader that walks all legs' points in the meantime, probably another leg's callback on its own thread, can hit an empty or partly built list. It can also enumerate the list while `Add` is mutating it, which may throw.

I will build the points in a local list and assign it to `ElevationPoints` once at the end. Readers then see either the old list or the finished new one. Reference assignment is atomic, so I prefer this to adding locks around every reader. A test should check that a concurrent reader never sees a count below `response.results.Count`. Whether other writers of `ElevationPoints` need the same treatment still needs a look.